Stopping or cancelling a worker misses work that is queued or running but not marked as started. The processing task can be pending or active while the started flag is false, so the stop and cancel requests are skipped and the task keeps running. A stop or cancel request should reach any task that has not completed.

At present StopProcessing and RequestCancelProcessing both check only m_IsStarted. The flag and the task do not always agree. m_ProcessingTask can exist and be unfinished while m_IsStarted is false, for example before the task has begun running. In that window cancellation never fires, and the wait in StopProcessing is skipped. The owner's Stop method adds a second gate by checking IsStarted before calling StopProcessing, so the same task slips past there too. I widen the guard in both methods so they also act when m_ProcessingTask is non-null and not IsCompleted. I could change when m_IsStarted is set instead, but the task's own state is the real sign that work is still pending.

The caller drops its IsStarted checks and just null-checks each worker, because the worker now decides for itself. A null task or a completed task with the flag false is still a no-op, so calling Stop when nothing was started stays harmless. Tests should cover a stop issued right after starting but before DoProcess runs, checking that the token is cancelled and Stop returns. They should also cover a stop issued after the task has completed, which should do nothing.